Clean up misspelled identifiers in the WinForms property-grid helper and related code. One example is the static helper ContainesResettable. Another is the local coodinateGridNode used when loading the map viewer's coordinate grid. The names should read correctly so the code is easier to search and maintain. Behaviour must stay exactly as it is.

The helper in this file decides whether to offer Reset All. The check is useResetAll && ContainesResettable(this.currentPropBag), and the helper scans every spec in the bag, not just the selected grid item. The name has an extra letter, so anyone searching for "Contains" misses it. I'll rename it to ContainsResettable and update the one call site shown here. The method is static and probably private, so I expect no other callers, but I still need to search the project for any remaining references before I'm sure. The project loader has the same kind of slip: a local called coodinateGridNode, which I'll rename to coordinateGridNode everywhere it is used in that block.

This is a pure rename. The logic, the conditions and the order of calls all stay the same. That includes ShowGrid defaulting to false, and UpdatePropertyVisibility running after the properties are imported. I won't add any new tests. A successful build, plus the existing behaviour of Reset All and grid loading staying unchanged, is what matters.